The report header always shows "Kasım" as the month and "2018" as the budget year, whatever period the user picks. It should show the month, in Turkish, and the year of the selected start date, so printed reports match the period they cover.

When the code builds the header row drB, it sets AitOlduguAy to the literal "Kasım" and ButceYili to the literal "2018". Every report produced today carries those values, even for other periods. The class already holds _baslangicTarihi, the start of the selected range, and that date is the right source for both fields. I'll use its month name and its year.

The month name must be Turkish no matter which culture the server or thread runs under. So I format with "MMMM" and pass an explicit tr-TR CultureInfo instead of relying on the current culture. That means adding a using for System.Globalization. The year is just _baslangicTarihi.Year as a string. If a range spans two months, the header follows the start date, which matches the old single-month label. A test should set a start date such as March 2021 and check for "Mart" and "2021" under a non-Turkish current culture.